Under Mono, the device characteristics panels on the hardware input page keep changing height. Each panel sets its own height as it draws, and its table row then gives it another height, over and over. The layout never settles, so the page flickers or misbehaves. The panels should keep the height they set for themselves and the layout should stay stable, so the hardware options page can be used under Mono.

PrimaryChars and SecondaryChars are DeviceCharacteristics panels placed in tableLayoutPanelInput at CharsRowIndex. Each spans two columns, and that row's RowStyle is AutoSize. Both are docked with DockStyle.Fill. The panel sets its own height inside Render. Under Mono, a Fill-docked child in a table cell gets a new height from the table as soon as it resizes itself. That triggers another render and another height, so the two keep fighting. With an AutoSize row, the row should follow the panel's height, not force one onto it.

The smallest fix is to dock both panels to Top rather than Fill. Top keeps the width stretched across the spanned columns but leaves the height to the panel, which is what Render expects. I keep the margins, column spans and AutoSize row as they are. The other route would be to stop Render from setting the height, but that is more invasive, and the sizing on Windows probably relies on it. A test should open the hardware options page, let its device list fill in, and check that a device can be picked and confirmed without the page hanging in a layout loop. For example, it could select the simulator and check that it becomes the main device.